The copying settings step of the wizard offers no way to choose how files are copied, and GetPreset always returns null, so copying has no block size or retry policy. Users should pick a copy preset there, and their choice should persist between sessions.

Today ucCopyingSettingsStep is an empty step whose GetPreset returns null. The progress step reads Preset.BlockSize and the retry count during copying, so a null preset leaves copying without settings. CopyPreset now exposes a static Presets array, and its ToString goes through StringTranslator. That means a plain drop-down list can show the translated names directly, and in Russian the third entry shows "Тщательно". I want a DropDownList ComboBox docked at the top, filled from CopyPreset.Presets. GetPreset then simply returns the selected item.

To make the choice persist, I initialise SelectedIndex from Settings.GetSettings().SelectedPreset and write the index back on SelectedIndexChanged. I probably need to add that property to Settings, and I need to check that its default is a valid index. Otherwise assigning it throws. A test should select index 2, run the copy, and assert that GetPreset returns the same CopyPreset.Presets[2] instance.